The transit storage test only covers moving ordinary items to the warehouse with the "all in warehouse" button. It does not cover the locked box that also sits in the transit storage list. That box has to be unlocked and emptied through its own dialog. We want the test to also cover this path. After the box is unlocked and its contents go to the warehouse, the box should disappear from the list right away and free its slot. Otherwise a regression where emptied boxes linger in transit storage would go unnoticed.

Right now TransitStorageItemsMoveToTheWarehouse opens the transit storage tab and takes one screen. It clicks TransitStorage/AllInWarehouse and takes another screen. Then it checks the repair tool in the warehouse weapons/engineering list. The middle screen asserts that no repair tool and no CountNumber remain, and that the capacity label reads "Free space: 29 of 40". The locked bonus box at slot [3] of the list is never exercised, so the box dialog flow has no coverage at all.

I want to walk that flow in the same scenario instead of writing a separate test. The storage state is already set up, and the capacity numbers only make sense in sequence. Selecting the box and opening it takes two clicks plus a wait, and I need that sequence twice: once before pressing UnlockBoxButton and once after, to reopen the now-unlocked box. So I'll keep it in a local string so it isn't repeated. The first screen should also show the box's own sprite, "bonusbox_00", at Prefab(Clone)[4]. The reopened dialog screen should list its content; I expect "Basic scanner". Then I click BoxDialog/AllInWarehouseButton. The dialog must be gone and nothing may remain at index [4].

The capacity arithmetic matters. Emptying the box should leave 29 of 40 free, the figure the old test reached after the bulk move. The subsequent TransitStorage/AllInWarehouse should bring it to 28 of 40. I should double-check that these numbers match the real slot accounting, since the item counts in the fixture decide them. Screen indices shift from 1–3 to 1–5, so every assertion needs reindexing. I should also make sure the repair tool still ends up at ModuleInfoPrefab(Clone)[2] in the warehouse, even with the scanner arriving first.